Starting a live broadcast fails without a word to the user. If the push stream won't start, or anything throws during the start sequence (for example a reply that comes back with no result), the screen just stays in the not-started state with no message. The error isn't recorded anywhere either. Users need a short notice when starting fails, and failures should be reported so they can be diagnosed. Separately, the pre-broadcast countdown is wrong for starts more than a day away: it shows only the leftover hours and drops whole days. It should show the full remaining hours.

In the start-live method, `_tXLiveService.StartPusher` returns a bool, and on false the code simply returns. By then the server has already been told the live started, but the UI never flips `IsStarted` and nothing tells the user. The surrounding try ends in a bare `catch { }`. That means a null `result.Result` dereference, or any other exception, disappears completely. The comment above the `RTMPInfo` check even says such a failure is swallowed by the empty catch. The empty-`RTMPInfo` case already shows an alert, so the two silent paths are the ones left to fix.

I'll keep the existing structure and add feedback at each silent point. When the pusher fails, I'll show a toast saying the push stream failed to start, then return as before. The catch will capture the exception, send it to `Crashes.TrackError`, and show a generic "start live failed" toast. I'll use a toast rather than a modal alert because these failures come after the user already committed. The `finally` block stays as it is, so whatever cleanup it does still runs. I'll update the comment about the dereference so it says the exception is now caught. Rolling back the server-side "started" notification is out of scope here. The existing comment still records that gap.

For the countdown, `CountdownTimer_Elapsed` uses `timeSpan.Hours`, which is the hour component only (0–23). With 1 day 2 h 5 min left, it shows "2小时". Switching the condition to `TotalHours >= 1` and printing `(int)TotalHours` gives 26. Minutes and seconds stay as components, which is correct once hours hold the total. A test should pin three cases: a span over a day yields the summed hours, exactly one hour still takes the hour branch, and a failed `StartPusher` leaves `IsStarted` false.